When the serial port open routine is called again while the port is already open, it replaces the live port object with a fresh, unopened one. Later sends and reads then go to that unopened object and fail or do nothing. Repeated open calls should keep using the port that is already open.

Right now the open routine sets Returns to 1 and then, inside the try, always builds a new SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits. Only after that does it check IsOpened, and it calls Open only when that flag is false. So on a second call while the port is open, SerialPortCurrentInstance is overwritten with an object that is never opened. IsOpened stays true, and the comment next to the Open call says it is the only guard Send and Close rely on, so they probably go ahead and use the unopened instance. The previously opened object also loses its reference, and nothing here closes it.

My fix is to move the construction inside the !IsOpened branch. That way a new instance is created only when the port is actually closed, and an open instance is left alone. I considered closing and reopening on each call instead, but that would drop the current connection for no reason. A test should open the port twice and check that SerialPortCurrentInstance is the same object both times and is still open.